The IP camera wrapper methods GetIPAudioTalkTypes, GetIPAudioTypes, GetIPCamStreamTypes and GetIPCamTypes each carry a trailing comment, "CNYI43289 removed VariantClear". It records an internal tracking reference and a past edit. It says nothing about what the code does today, and a reader without access to that tracker cannot act on it. Similar tracker-tag comments appear in the POS, MAC and VigilConf wrappers. We want these stale annotations gone so the source reads on its own terms. The behaviour of every method must stay exactly as it is.

Each of the four IP camera methods creates two fresh Variant values and passes them by ref to an IPCamPInvoke native call. It then turns each one into a managed object with VariantSerializer.Deserialize, throwing away both VariantEnum outputs. The second Deserialize line in each method ends with the comment "CNYI43289 removed VariantClear". That comment describes a change that was made at some point, not the current state of the code. It points to an identifier outside the source, so anyone reading it has to guess what happened and why.

The fix is to delete the trailing comment and leave the statement itself unchanged. I considered rewriting the comment into an explanation of why no VariantClear follows Deserialize. That would mean stating how the native side and VariantSerializer handle ownership of the variant's memory, and I have not confirmed that here. A wrong explanation would do more harm than no comment, so I am removing it rather than rephrasing it. Whether the variants need clearing is a separate question that still needs a look on its own. I am not changing it as part of this cleanup.

The same tag appears in the POS wrapper's GetPOSConnectionTypes, GetPOSTerminalTypes and GetPOSTerminalTypesByConnection. A "CID 2138" tag sits on the MAC address return-code check, and the MAC check already has a plain explanation just above it. The VigilConf LoginSessionID property has an "NTFSPROD-341" comment. That one carries real meaning, so it should be reworded into a plain description of the GUID being passed when settings are updated or saved, not deleted. I also want to search the project for any other leftover copies of these tags so the cleanup is consistent.

Since only comments change, there is no new behaviour for a test to cover. What matters is that the build still succeeds and the existing tests for these wrappers still pass. Those tests should keep returning the same deserialized arrays and objects from the type-listing methods as they did before.